Tapping an object whose name is missing and ends in a word that is not a positive number, such as "tap Lane Left", crashes instead of replying "no active object named Lane Left". A missing name should always give that plain message.

In Tap, nth starts at 1, but it is also the out target of int.TryParse on the text after the last space. When that parse fails, as with "Left", TryParse still writes 0 into nth. The same happens when the suffix parses to 0, because the nth > 0 check rejects it after the write. With nth at 0, the guard named.Count < nth is false even for an empty list, so the code goes on to index [nth - 1], which is -1, and throws instead of returning the message. The suffix only means "the nth object" when a name is not found directly, so a parse of an ordinary word must not change nth.

I parse into a separate local, number, and copy it into nth only once it has parsed and is positive. Name stripping moves into the same block, so nth and name always change together. Guarding the index later would only hide the bad value. A test should check that "tap Lane Left" returns exactly "no active object named Lane Left", with no "(n)" suffix because nth stays 1.